The mons_mem.txt loader in CMonsterID is hard to read. Its locals have generic names like num, num2, ptr2 and array3, so it is unclear which one counts the loaded rows, which one is the table capacity, and which one holds the split fields. The assertion message already says "mem_num" and "max_num", but the code uses different names, and that makes the check hard to match against its message. I want the locals renamed so they match what they mean and what the message says, with the load behaviour left exactly as it is.

The block reads mons_mem.txt, strips carriage returns, and splits the text into non-empty lines. It walks those lines and asserts that num < num2 before testing for "END". It then splits each line on the tab separator and parses three ushorts, the id, the size in KB and the copy size in KB, into m_pMonsMemTbl[num]. num2 starts at 700 and drops to 0 when the table is null. After the loop, num goes into m_MonsMemNum, and the filled range is sorted so GetUseMemorySize can binary-search by id. The logic holds together. The trouble is only the naming: num is the running count, num2 is the capacity, ptr2 is the text cursor and array3 is the per-line fields. The assert text already calls the first two mem_num and max_num, so a reader has to map them by hand.

I'll rename num to mem_num, num2 to max_num, ptr2 to text_ptr and array3 to fields. Reusing the names from the assert message, rather than picking fresh ones like count and capacity, makes the check and its message read the same way. The comment about the sorted range also mentions num, so it needs to say mem_num or it will point at a name that no longer exists. I'm leaving array2, separator and separator2 alone. They are local and their meaning is clear from nearby lines, and keeping the rename small keeps it easy to review.

Nothing about behaviour should move. The assert still fires before the END check, so a file with exactly 700 rows followed by END still trips it. A null table still forces max_num to 0 and m_MonsMemNum to 0. The sort still covers indices 0 up to the row count. These names are all locals, so nothing outside this block needs to change. I should still search the method for any other leftover reference to num or array3 so the build stays clean.

A test should load a small mons_mem.txt with unsorted ids and CRLF line endings. It should check that m_MonsMemNum equals the row count before END, that the rows come out sorted by id, and that the three fields are parsed correctly. A second case should confirm the over-capacity assertion message still reports mem_num and max_num with the right values.